The cover-polling code in the SNMP printer query names its variables as if they hold trays (coverTrays, coverByTray), but they hold cover messages grouped by cover index. This misleads readers. Rename them to describe what they actually contain, with no behaviour change.

Right now the method builds a query with a 2500 timeout, converts CoverRoot to its numerical form, and calls QueryList(CoverRoot). The result goes into a variable called coverTrays. The code then groups those messages by the OID component that comes after root.Length + 3 elements of the first variable's numerical id, stores the groups in coverByTray, and passes each group to ReadCover. Nothing in this step involves trays. The list is raw cover messages, and the grouping key is a cover index. The names probably came over from similar tray-polling code and now mislead anyone reading it.

I'm only renaming: the list becomes coverMessages and the grouping becomes coversByIndex. The Skip offset, the grouping expression, the ReadCover projection and the exception handling all stay the same, so the output is unchanged. Both names are local to this block, so nothing else needs editing. No new test is needed, but an existing cover-polling test, if there is one, should still pass and show the result is unchanged.